The subject modules (contractors, employees, persons and others) register their objects with the criteria subsystem through a bare `FCriteria` reference. That short name is about to become ambiguous, or already resolves to a different type, within these namespaces. The code then breaks or binds to the wrong class. Every registration call should unambiguously target the `FCriteria` in `Lorvomex.Common.Criteria`, so the modules keep compiling and keep registering with the intended subsystem. Behaviour and arguments must stay the same.

In the contractors module's registration block, the code calls `FCriteria.RegisterObject` with the name "Kontrahent", `typeof(CContractor)` and three handlers wrapped in nested delegate types: `CriterionConditionFieldsDelegate`, `SimilarObjectsEventHandler` and `SimilarObjectsIdEventHandler`. It then calls `FCriteria.RegisterObjectForGuidAgreement` with 1, the same name and type, `DSSubjects.ContractorsDataTable`, and three more nested delegates. Both results go through `result.Check`. All of these rely on the short name `FCriteria` resolving through a using directive. The employees and persons modules do the same, which suggests the other changes in the project bring in a second `FCriteria` that collides with the criteria one.

I could add a using alias per file. I'd rather fully qualify each reference as `Lorvomex.Common.Criteria.FCriteria`. The intent is then explicit at every call site and does not depend on using order. It also leaves any other `FCriteria` usable in the same file. The nested delegate types need the same qualification, because `new FCriteria.X(...)` would hit the same ambiguity. In employees and persons the handlers are passed as method groups, so only the class name on the method call needs changing there.

Arguments, object names, the leading numbers (1 here) and the `FConflicts` registration that follows are left as they are. I still need to check other subject modules and any remaining `FCriteria.` references. The relevant test is a build, plus a check that registration of "Kontrahent" still succeeds through `result.Check` and that similar-object lookup and GUID agreement still find the contractor handlers.